The desktop signing app can only sign PDFs that the user picks by hand. The BelveRix portal has no way to pass it a signature request. A request should include a document to download, its expected SHA-256, the form settings, and a callback URL. The outcome, whether a signed file or an error, should go back to the portal. Until this works, portal users have to download, sign and upload by hand. The window should take portal requests one at a time. It should pre-fill the form and report each result back, including failures and exceptions.

Right now the sign handler in MainWindow builds a fresh SignatureRequest from the chosen file. It gives that request a random GUID, an empty token, an about:blank callback, and a SHA-256 that it computes inline. It calls the provider and shows either the signed path or the error, and a finally block turns the button back on. Nothing in this flow can carry a request that arrived from elsewhere, and the result never leaves the window.

I plan to keep the current portal request in a `_portalRequest` field. `FormRequestAsync` will start from that request when it is set and otherwise build the local one. The hashing moves into a shared `LocalApiService.Sha256Async`, so the local service and this code compute the hash the same way. The sign handler will always produce a SignatureResult. An exception becomes a failed result with error code "sign_exception", carrying the portal's RequestId when there is one. The handler then passes that result to `ShowOutcomeAsync`, which clears the pending request and posts to the callback when it belongs to the portal. I am dropping the try/finally so the button is re-enabled before that await. Otherwise a slow callback would keep the button disabled. Exceptions in the sign call are already caught, so nothing is lost by dropping it. Choosing a file by hand has to clear `_portalRequest`. If it doesn't, a portal request would go out with the wrong document and its token.

A test should post a request to the local API and check that the form is pre-filled. It should then press sign and assert that the callback receives the Bearer token and a result with the same requestId, including on a failure path such as an unsupported platform.